The UI test helper has two gaps. A window test that never finishes blocks the whole test run forever, when it should fail after a while with a clear "hung" message. Tests that need an edited copy of the shipped settings file each repeat the temp-folder, write and schema-copy steps. New tests need both: a bounded run and a single way to set up edited settings.

Today Run starts the body on an STA thread and calls Join with no limit. Any body that stalls on a modal dialog nobody closes, or on a pipe Connect that never returns, hangs the test process. I want a one-minute limit on Join, with an xUnit assertion that fails with "The window hung." I also mark the thread as a background thread so a stuck one cannot keep the process alive once the runner is done. I check the Join result before rethrowing any captured exception. A hung body may not have set error yet, so the timeout failure has to come first.

The culture test builds its folder by hand: it makes a temp directory named from a suffix, writes an edited VoodooTools.xml, and copies VoodooToolsXML.xsd next to it. Each case gets its own folder because Mono keeps a loaded schema file open, so a shared one would clash. I move this into a helper that takes a name and an edit function over the shipped text. The culture test then calls it, and the new "Star" Apply test reuses it. Tests should cover a case with no service at all, which probably relies on the bounded run together with the product's new connect timeout.